The Grupos script shows the first group button and toggles groups through convoluted conditions. One is a negated less-than check on INICIO.CENTROCIUDAD. The other compares INICIO.GruposON against a local variable that is always true. Both should read plainly, with behaviour kept exactly as it is, so the code is easier to maintain.

In Update, the first group button lv[0] is activated under the condition !(INICIO.CENTROCIUDAD < 0). That condition means CENTROCIUDAD is zero or more, but it takes a negation to see it. I'll write it as INICIO.CENTROCIUDAD >= 0. This matches the existing comment, and the zero case still shows the button. In GrupON, a local `encendido` is set to true and used only in the comparison INICIO.GruposON == encendido. Testing the bool directly means the same thing, so I'll drop the local. The flip logic and X.SetActive stay as they are.

This is pure cleanup, meant to match the same idiom being cleaned up in other scripts like Interac and PuntoCPlayer. A quick check should confirm two things. Calling GrupON twice should return GruposON and X's visibility to where they started. lv[0] should become active when CENTROCIUDAD is 0 and stay untouched when it is negative.